The nest level's lose tests overlap: one runs the level until the player dies and the lose screen appears, and a second kills the carrier only to reach the same screen and check that Quit returns to the main menu. There should be a single lose-path test that also covers quitting to the main menu, without the separate carrier run.

The player-death test currently asserts that `run.Gameplay.Player.Layer` is null and that the "Carrier" world is still active. It then waits up to 5.5 seconds for "LevelLoseScreen" and stops there. The test `TheNestLevelIsLostWithTheCarrier` starts its own `LevelRun` on level 2 and calls `SkipDialog`. It sets the carrier's `HpAttribute.Amount` to 0 through `IHpAware`, waits for `GameState.GameLost` within 1, and waits for the same lose screen. Only then does it press Down and Enter and check the return to the main menu. The carrier trigger adds little beyond a second run of the game thread.

I will remove the carrier test and move its quit steps into the player-death test, so that one `LevelRun` covers dying, the lose screen, and quitting. I assume the lose screen looks the same no matter what caused the loss, so Down then Enter should still pick Quit. That is worth confirming. The merged test should pin down that Quit from that screen, after the player dies, lands on the main menu.